Several test classes each carry their own private copy of the code that looks up a catalog episode by platform id, the same way a deep link does, and one page test inlines it. Test code should share a single lookup, so changes to it happen in one place.

Today a player test class has a static Episode helper. A catalog test class has an instance Episode helper with the same body. A page test calls AppFixture.Call<MediaContentModel> directly with IProgramDataProvider.GetDeepLinkedProgram(id, "Video", ...) inside a Select. Each copy does the same thing: it asks the program data provider for the deep-linked program under the "Video" type, and the two helpers cast the result to AlnebexVideoModel. AppFixture already owns Call and Wait, which every one of these tests depends on, so it is the natural home for one public static Episode(string platformId).

To host it, the fixture needs usings for the IoC container, the Models and Services namespaces, and ZalsaTia.Models.Video. The private copies go away and call sites switch to AppFixture.Episode. The page test can pass the method group straight to Select and drop its now-unused Models and Services usings. The cast stays for the former helpers' call sites, so an id that resolves to a non-video model still throws there, as before. The existing tests already exercise the lookup, for example checking the PlatformId of "tp-1101". That is enough to pin down that behaviour is unchanged.